Updating a print form row fails for entities read earlier. The row version is part of the entity key, so every write gives the stored row a new identity, and an entity read before another update can no longer be matched to it. The row version should work only as a concurrency token, and layout columns should stay the identity.

The mapping for tprintform has no id column, so HasKey builds a composite key from every required column: the layout positions KaLinks, KaOben, FdLinks, FdOben, GLinks, GRechts, Funten, Fmitte, Foben, Fbreite, and Rowversion too. Rowversion (bRowversion) is also the concurrency token. Putting it in the key makes the identity change on every rewrite. EF then sees an entity read before an update as a different row, not as a stale copy of the same row. That is a real difference. Once the row version moves out of the key, a stale entity still matches on the layout columns, and the conflict surfaces through the concurrency check on bRowversion.

I'm dropping Rowversion from the key and leaving the rest of the tuple alone. Changing a layout value still changes identity, and the comments need to say so plainly. I'm also rewording both comments, the one above HasKey and the one on the Rowversion property, so neither claims the column is in the key. The Rowversion property configuration itself stays as it is. Other code may look up entities by the full key including the row version. That still needs a look. A test should read the same row twice, update it through one copy, and check that saving the other copy fails with a concurrency conflict rather than being treated as a different or missing row.